The market-watch data control still goes by the vague type name ctlData. That name says nothing about what the control does. TradeBook and the other panels and forms that take this control should refer to it under a name that reflects its role as the DDF data manager. Their behaviour should stay exactly as it is.

TradeBook holds the market-watch data control in its _ctlData field. It receives that control through its private constructor and through the static GetInstance(frmMain, ctlData), which lazily creates one shared instance and ignores arguments on later calls. The type itself is being renamed to DDFDataManager, so every use of the old type name has to follow. In TradeBook that means the field type, the constructor parameter and the GetInstance signature. I keep the parameter and field names (ctlData, _ctlData) unchanged. That keeps the edit to a pure type swap, so nothing in the method bodies needs to change.

The same swap is needed in OrderBook, Bridge, frmOrder, frmSnapQuote and frmMain. frmMain's fields, its market-watch dictionary and the places that construct the control all have to use the new name. Any other callers elsewhere probably need checking too. With the old type gone, a successful build is the main test. The singleton behaviour of GetInstance stays as it is, and a quick check that the first call's control is the one kept is enough.